The library browser dialog code carries small pieces of noise that make it harder to read and trigger compiler or analyzer warnings. There is a stray doubled semicolon after a local declaration, and string resources are cast to string when they already are strings. The wanted outcome is cleaner, warning-free code in this dialog, and in related library UI code, with no change in behaviour.

In DoLibraryBrowserDialog the declaration of urm, the UndoRecord_Multiple, ends in an extra semicolon. That is an empty statement, harmless but noisy. Where the undo records are built, UndoRecord_ListRemove gets ControllerUIResources.RemoveReference wrapped in an explicit (string) cast, and UndoRecord_ListAdd gets ControllerUIResources.AddReference the same way. Resource accessors like these are probably generated as string properties, so the casts are redundant and tools flag them. I should confirm the property types before I drop the casts. If either one returned object, removing the cast would change which constructor overload is picked, or stop the code from compiling.

I'll remove the stray semicolon and the two casts and touch nothing else in this dialog. In the wizard's failure path, the (ILibraryContainer) null assignment to LibraryContainer gets the same treatment. A plain null already converts to the property's type, so that cast is redundant too. There is no new logic here. The check is that the project still builds, and that the add and remove reference undo records still carry the same description text. An existing undo/redo test around library references would cover that well enough.